When a taunt is on screen and the match ends, the taunt overwrites the end message with the score as it leaves, so "GAME OVER" disappears. Also, points scored during a taunt leave the running score display behind the real score. When the taunt leaves, it should show the end message if the game is over. Otherwise it should show the real, up-to-date score.

After the taunt's two-second wait, the coroutine always sets display[1] to "Score:\n" plus currScore. It never checks gameState. If the match reached aiState.gameover during those two seconds, the end message is replaced by a score. Separately, AddScore skips its count-up loop while isTaunting is set. As the existing comment admits, scoreDisplay then stays behind until a later AddScore runs the tally again. The next tally would count up from a stale value even though the screen already showed the true total.

I'm fixing both where the taunt restores the display. If gameState is aiState.gameover, it puts gameOverMsg back. Otherwise it sets scoreDisplay to currScore before writing the score, so the count-up stays consistent. Doing this in the taunt, rather than making AddScore wait on the taunt, keeps AddScore unchanged apart from its comment, which I'll reword. A test should end the match while a taunt is showing, run past the taunt, and check that the display still reads the end message, which is probably "GAME OVER".